In the world-select coloring code of CircleColor, the per-world values read from the score file are held in variables named f, g and s1. Nothing says that these are the unlocked flag, the count of cleared levels and the world's score. That makes the color logic hard to follow and easy to break when the save layout or thresholds change. The names should say what each value means, with no change in behavior.

For each button, the loop reads three integers from scoreLine at offsets 25, 26 and 27 within that world's 30-line block. Judging by how they are used, the first is whether the world is unlocked: when it is 0, the code checks the previous world's cleared count against levelsToClear. The second is how many levels are cleared, compared against levelsToClear. The third is the world's score, compared in order against scoreLimit_1, scoreLimit_2 and scoreLimit_3 to pick green, dark red or grey-blue. Oddly, the locked branch already reads the previous world's value into a descriptive prevLevelsCleared. The current world's values, though, sit in f, g and s1, so the same field gets two names depending on which world it belongs to.

I'm renaming them to worldUnlocked, levelsCleared and worldScore, in line with prevLevelsCleared. This is a pure rename: parse offsets, comparisons, color values and branch order all stay as they are. The locked branch still indexes (i - 1) even when i is 0. That is existing behavior and worth a separate look, but it is out of scope here. These are locals, so nothing else in the project needs to change. A test would only confirm that button colors for given score files match the current output.